The module-loading tests cover only modules built on our own business-module base class. Third-party Prism modules, such as the form engine's, implement Prism's module interface directly and report no state of their own. The tests should prove that such a module, registered in the load-info catalog with a display name, is initialized, listed in order with the others, and ends in the Complete state.

The existing ordering test registers only DomainModule, which depends on CoreModule, and CoreModule itself. Both derive from BusinessModule. It then asserts the catalog's load infos by display name, that each reaches ModuleState.Complete, and which modules ran their initialization. In the real application, though, the catalog also holds plain IModule implementations like the form engine's. These have no base-class hook to report progress. The catalog, or whatever drives it, probably has to mark them Complete itself. If nothing in the current tests covers that path, a regression there would go unnoticed.

I'll add a minimal nested PlainModule that implements only IModule. Its Initialize records "Plain" in the shared Initialized list under the same lock the others use. I'll register it in the existing test with the name "Формы XAML" and no dependencies, rather than writing a separate test. That way the test pins down three things: the plain module keeps its place in registration order among the business modules, it still ends up Complete, and it actually gets initialized. The assertion on Initialized stays sorted, so "Plain" just joins the expected set.